In the clock-reading and clock-setting requests, the locals that hold the two CRC bytes are named the wrong way round: the one called `hb` actually takes the low byte of the checksum and `lb` takes the high byte. The frames on the wire are correct, but anyone reading or editing this code is misled, and the comments about byte order seem to contradict the code. The names should match what they hold, in this file and in the other place that builds a checksum the same way, without changing a single byte that is sent.

Each request carries a CRC from `frmMain.CRC16_2` or `frmMain.CRC16_1`. The code casts `calc_sum` to a byte into `hb`, shifts right by 8, and casts again into `lb`. So `hb` holds the low byte and `lb` holds the high byte. In the Modbus-style frames, `hb` goes into the first CRC slot (cb[6], or cb[15] in the set-time frame), which puts the low byte first, as the comments say. In the frame checked with `CRC16_1` over bytes 6 to 14, `lb` goes into cb[15] and `hb` into cb[16], so the high byte comes first, also as the comment says. The output is right. Only the names are inverted, which makes every assignment look like it contradicts its comment.

I will swap the names where they are declared or assigned, so the first cast goes into `lb` and the post-shift cast into `hb`. Then I will swap which name goes into each slot so every frame keeps its current byte order. I could instead leave the names and fix the comments, or reverse the shift order, but either would keep a misleading name or risk changing the wire format. Renaming both the declarations and the uses fixes the names and changes nothing at runtime. In the `CRC16_1` frame I have to take care that the high byte still lands in cb[15] and the low byte in cb[16]. Mixing up the two conventions is exactly the mistake these names invite. The other file that builds a checksum the same way at cb[13] and cb[14] gets the same treatment so the code reads consistently.

A test should build each request for a known checksum and check that the bytes match today's output. A CRC of 0x1234 should still come out as 34 12 in the Modbus frames and 12 34 before CR LF in the `CRC16_1` frame. The logged hex dumps probably read from `cb`, so they should also stay the same.